When a teacher types the number of classes into the count field on the absence management screen and presses Add straight away, the typed value can be missed under Mono, so the absence is saved with the wrong count. The typed number should always be what gets recorded.

Today absenceFromFields builds the Absence by reading numClassesCount.Value directly. On .NET, reading Value validates the pending edit text first, so a number the user has just typed is picked up. Mono's NumericUpDown apparently does not do this: the typed text can stay unparsed until the control validates, for example on losing focus. On a freshly opened screen, typing the count and clicking Add therefore probably stores the old value.

I want to force the same validation before reading Value. UpDownBase has a non-public ValidateEditText, so I call it through reflection on numClassesCount right before building the Absence. On .NET this is redundant but harmless. Routing through focus changes or a Validate call on the form would depend on event order, which is exactly what differs between the runtimes. If the method is missing, GetMethod returns null and the call throws, so that needs a look on each target runtime. The test should set the count by writing "2" into the control's inner TextBox rather than setting Value. It should then check that the saved row has broj_casova = 2.